Redrawing an ObjectText, for example after switching language, leaves the old 3D text labels and their empty "3dTExt" holder objects under it, so stale text piles up and overlaps with every redraw. Each redraw should show only the current text.

Right now the redraw only deletes `textObject`, the FONT-built object, when it is set. The 3D text path never updates that reference. It creates an empty "3dTExt" object, then instantiates a copy of the "AllText3D" template as another child. So neither kind of child is ever removed, and they pile up with each call. I could track the 3D children in fields too, but that means bookkeeping for two objects per label. Every child of an ObjectText is output from an earlier redraw, so clearing all of them with `deleteChilds(this.gameObject)` is simpler. It matches what Awake already does.

The catch is that anything else parented under a text object would now be wiped. I rely on the rule that its children are only text, and I'll state that in the comment. The "3dTExt" comment should now say the holder lasts until the next redraw, not forever. I also need to check whether `textObject` is still read after being deleted this way.

A test should redraw several times in both modes, including a language change, and check that the child count stays fixed and only the current string is shown.